Every MenuController that starts watching network availability stays reachable for as long as the process runs. It is never released, even after its screen is gone. Controllers that come and go pile up, and each one still queues an outbox flush whenever the network comes back. A discarded controller should be collectable. Once it is gone, its network listener should stop firing and should not linger.

Today the method guarded by `_networkWatched` attaches a lambda to the static `NetworkChange.NetworkAvailabilityChanged` event. The lambda captures `this` through `_home` and `FlushOutboxAsync`, and the summary says it never unsubscribes. A static event roots its handlers, so the controller, its `_home` and whatever hangs off them can never be collected. A dead controller would still post flushes to the dispatcher. An explicit unsubscribe from a dispose path would be the other fix, but I can't be sure every owner disposes reliably. I'd need to check that. Holding the controller weakly fixes the leak no matter how callers behave.

The handler keeps a `WeakReference<MenuController>` and must not touch `this` or any field directly. Otherwise the closure captures the controller again and the weak reference does nothing. When `TryGetTarget` fails, the handler removes itself through a variable declared before the lambda, so it can refer to itself. Removal then happens lazily, on the next network event after the controller is collected. That is acceptable. The existing catch for `NetworkInformationException` and `PlatformNotSupportedException` still covers subscribing. The summary comment needs updating. A test should show that a controller with no other references can be collected after this method runs.